Footer cells in the report grid come out blank when the column has no display format. For example, a count under ItemId in the Item Price List never shows. Such cells should show the summary's own text, so totals and counts stay visible on unformatted columns.

The footer custom-draw handler, gridView1_CustomDrawFooterCell, and a second handler further down work the same way. If e.Info.DisplayText parses as a double, they redraw it through String.Format with e.Column.DisplayFormat.FormatString. Otherwise they draw the text as it is. When a column has no format, FormatString is an empty string, and String.Format with an empty composite format returns an empty string. So any numeric summary under an unformatted column, such as a count of 3 under ItemId, is painted as nothing. The fallback branch that draws DisplayText directly already exists. I only need to send unformatted columns there by also requiring FormatString to be non-empty before reformatting. That is simpler than building a default format, and it keeps formatted columns unchanged. I will update both handlers together and extend the comment to say the fallback applies.

A test should open the 2_2_3 "Item Price List" form and build a footer cell for the ItemId column with DisplayText "3". It should invoke the handler through reflection onto a bitmap and assert that some dark pixels were drawn, which proves the cell is no longer blank.